Three behaviours of the app have no test coverage, so a regression in any of them would go unnoticed. The first is a workout download whose thumbnail is missing from the media host: it should not end up marked as downloaded. The second is the download-limit slider in preferences: a plain tap, with no drag, should leave the saved limit as it was. The third is the live workout details screen on a phone: before the event starts, the heart-rate monitor scan should still list a nearby monitor. Each should be pinned by the existing device-driven tests.

The existing scenario tests drive a simulated device with `device.Send` commands and check the text of `device.Screen()`. The on-demand test already opens a DDP TV video's details and checks its title. The preferences test opens side-menu item 8 and saves the metric checkbox. The live tile test only checks that `LiveWorkoutDetailsView` opens with the right title. None of them covers the failure paths or edge inputs I care about. I am adding coverage inside these tests rather than writing new ones, because each already has the logged-in device and the screen in place.

For the download, I point video 1's `ImageUrl` in `Store.DdpTv` at a missing path. Then I go back, re-open the video, and tap `ibDownload`. I confirm both dialogs and wait, then leave the screen and return. The button should still show `qa_add`, meaning the download did not stick. This mutates shared store data in the middle of the test. The later nutrition steps probably don't depend on that video, but it is worth a look.

For the slider, I don't know what text `txtStorage1` shows. So I capture the whole `#txtStorage1 "..."` fragment with a regex, which needs `System.Text.RegularExpressions`. Next I tap `btnSlider`, go to menu item 0 and back to item 8, and assert the same fragment reappears. That way the test checks "unchanged" without hard-coding a value.

For the live scan, I pass a simulated BLE device, `FENVETRO_BLE_DEVICES=Pulse=130`, to `LoggedInDevice`. I still need to check that the helper accepts such settings. After `wait 10500` I assert `#lvDevice [items=1]`. The wait length probably has to cover the scan duration. If the scan takes longer, the test would fail intermittently, so I should check that timing.